The relationship type enum has grown inconsistent names. It has ItemToItem, Layer, WebService, Other, OperationalLayer and MapLayer, which overlap and describe the same links in different ways. We want one consistent vocabulary across producers and consumers, so that filtering by relationship type in analysis and conversion stays reliable.

In this conversion code, each related item is recorded as a DatabaseEntityRelationship typed PortalGeniusEntityRelationshipType.ItemToItem. GetListOfDependencyIds then filters on that same value to collect ToEntityId. The enum is being reworked into a smaller set of names: ItemId for links to another portal item, Url and Service for endpoints, Embedded for inline feature collections, and Widget. ItemToItem goes away, so both the write and the read here have to move to ItemId together. If only one of them changes, GetListOfDependencyIds silently comes back empty.

I'm renaming in place rather than keeping the old members as aliases, because aliases would keep the ambiguity the rework is meant to remove. The web map and application relationship builders and the analysis filters move to the new names in the same pass. Rows already persisted with the old values probably need a look too. A test should add a related item and assert that GetListOfDependencyIds returns its id, whether the relationship is a Dependency or a Composite.